New players now start with companion soldiers and their weapons, so the players that tests build get more soldiers than the tests name, in a different order. Test-made players should again hold only the leader, his first weapon and the named soldiers.

Today the test player maker creates a player through CreatePlayer, sets game mark 1 and then calls AddSoldier for each requested ID. Creation now probably also hands out the first mates from GameServer.State.sFirstMates along with their weapons. As a result, the added soldiers land after the companions, the team already holds those mates, and tests that count soldiers or address list entries by slot break. I could rewrite every such test around the new starting roster. Tests that go through real creation, such as the Kacha and store ones, do move to the new counts. But tests that only want a controlled roster are easier to keep meaningful if the made player is trimmed back.

So I am adding a shared LeaderOnly helper. It keeps slot 0 of ItemAy and EItemAy, the leader and his first weapon, and clears every later slot to empty entries. It also resets team 0 to only the leader. The helper has to run before the named soldiers are added, so they fill the freed slots. SoldierTests builds its own players, so it needs the same call. A test should check that a made player holds exactly the leader plus the named soldiers, and that his team holds only the leader.